The helpers for the 28-byte native string storage have opaque names such as aro, arp, arq, arv, azc and azd. This makes every caller, comment and test hard to read and review. They should have descriptive names that say what each one does: copy, destroy, assign, get C string, compare. Behaviour must stay unchanged.

Today std.NativeStorage's CopyNativeStorage forwards to Module1.aro, and DestroyNativeStorage forwards to Module1.arp. The class summary says copy and destroy are delegated to "aro and arp". Nothing at the call site tells a reader that one copy-constructs and the other destroys. The same helpers, plus arq, arv, azc and azd, are used across the VideoStreamCfg accessors, the service-param and PTZ vector code, the string-list tidy and the tests. I'm giving them names that match their roles: NativeStorage_CopyConstruct, NativeStorage_Destroy, NativeStorage_CStr, NativeStorage_Assign, NativeStorage_NotEquals and NativeStorage_Equals.

This is a pure rename with no behaviour change. In this file I only touch the two forwarding calls and the summary text, and I keep the 28-byte note. The declarations in Module1 and every other caller have to change in step, or the build breaks. The existing NativeTests already copy, destroy and compare storage, so they should pass unchanged once they use the new names.